Two spots in this code are harder to read than they should be. The language index used to pick `ss[i].Name` carries a cast that looks unnecessary. The font-file check uses local names like `fiEndu`, `fiEcap`, `lIw` and `lIp` that say nothing about the `EUDC.TTE` and `EUDC.EUF` files they describe. I want both cleaned up so the code is easier to maintain, with no change in behaviour.

When the special-character names load, `stSpecChar[i].sName` is filled from `ss[i].Name[(int)Zenvorix_Language.iLanguage]`. The cast suggests `iLanguage` is not an integer, but it is probably already one, so the cast is just noise. I'll drop it. Before I do, I still need to check the declared type of `iLanguage`, because an array index needs an integral type. If it were an enum, removing the cast would not compile. The in-place struct assignment stays as it is, since the comment explains why a local copy would be wrong.

In the font block, two `FileInfo` objects are built from `fontsPath + "EUDC.TTE"` and `fontsPath + "EUDC.EUF"`. Their lengths and UTC write dates are read and then compared against 107792, 81154 and `Dt`. The current local names don't match the files, which makes it easy to pair a length with the wrong file. I'll rename the locals after the file extensions: `fiTTE`/`fiEUF`, `lTTELength`/`lEUFLength` and `dtTTE`/`dtEUF`. The path strings, constants, comparisons and the `b = true` outcome all stay as they are. Nothing outside these scopes refers to the locals, so nothing else needs to change. A test should confirm that `b` is still set exactly when both lengths and both dates match. It should also confirm that the localized name is still taken from the index for the current language.